When a query batch returns several result sets and I pass one table name per result set to FillDataSet on SQLServerDBOperate, the resulting tables do not reliably carry those names in order. Each result set should be reachable by its own supplied name.

FillDataSet takes a connection string, a SQL batch, a DataSet and a list of table names. A SqlDataAdapter names the extra result sets Table1, Table2 and so on unless each source name is mapped. The current code probably maps only the first name, or maps the later ones to the wrong source names, so a lookup like ds.Tables["C"] fails or hits the wrong data. That still needs confirming in the implementation. The fix I favour is to map "Table" plus its index suffix to each supplied name in order, inside the single Fill call. Running one query per name would change the method's contract, so I am not doing that. I also need to check what happens with a single name and with fewer names than result sets.

For the test, I am adding a case in the existing helper tests, which needs the DBOperateHelper using. It runs three SELECTs that return 1, 2 and 3 under names A, B and C. It then checks that table C holds 3, which shows the last mapping lines up with the third result set.